The previous/next page buttons on the instruction-declaration (指令申报) check page drive the fill page's paging rather than their own, so the host cannot page the check page. Also, one hand-in click raises the wrong event, so hosts subscribed to FillHandIn never hear it. Each button should notify its own subscribers.

Right now the method that raises the hand-in click tests and invokes FillHandIn3, not FillHandIn. A host that subscribes to FillHandIn gets nothing from that click. Because the raise is guarded by a null check, the click just does nothing, with no warning. I point both the check and the invocation at FillHandIn. The first step is to confirm which button calls this method and that FillHandIn is the intended event.

The check-page buttons btZDYWCheckPrePage and btZDYWCheckNextPage are wired in the designer to btZDYWFillPrePage_Click and btZDYWFillNextPage_Click. So they fire the fill page's paging events. I could reuse the fill events and let the host work out the source, but that makes each host guess. Instead I give the check page its own ClickEventHandler events, ZDYWCheckPrePageClick and ZDYWCheckNextPageClick, each raised by its own click handler with the same null guard as the others. I then rewire the designer to those handlers. A test should show that clicking each check-page button raises only its own event, not the fill page's. It should also show that a hand-in click reaches FillHandIn subscribers.